The existence lookup that the data classes offer now takes its key as an array of values, so it can handle keys made of several parts. The parameter-entry form still passes a bare string and needs updating so its checks keep working.

This form asks `ItemExists` in two places whether a parameter exists. The save-time check uses `new dataParameter(null)`. The enable logic uses `new dataParameter(atbFacility.Text)` to decide whether `nupdnValue` unlocks. Both pass `atbParameter.Text` straight in. The lookup now probably expects its key parts as an `object[]`, and the location, formula and sample-point callers are moving to that form too. A lone string no longer matches. The facility check on `dataFacility` stays as a plain string, so that class probably keeps its old signature, though that still needs a look.

The smallest fix is to wrap the single value in a one-element array at each call. I prefer that to adding a string overload back, which would let the two call styles drift apart. The parameter name remains the only key part, so behaviour should stay the same. A test should confirm that an existing parameter still enables the value field and passes validation, and that an unknown one still sets "Parameter does not exist".